The store cross-shop report breaks when a store has no cross-shopping customers: every "type of cross shopper" percentage comes out as NaN, so the table and pie chart show garbage. In that case each bucket should show 0 percent instead.

Right now each cross-shopper bucket (oneCross, twoCross and so on) is cast to double and divided by totalCustomerCrossShop, then multiplied by 100 and rounded to 2 places. It does this once for CrossShopperPercentage and again inside CrossShopLabel. When totalCustomerCrossShop is 0, the floating-point division gives NaN for a zero count, and the existing comment even admits that outcome. NaN then reaches the table and the pie labels.

The simplest fix is to set totalCustomerCrossShop to 1 when it is 0, before any bucket is added. The counts should then all be zero, so every percentage and label reads 0. A per-bucket ternary would mean touching every division twice, so I'll rewrite the comment to describe the new behaviour instead. One caveat: if a bucket is ever nonzero while the total is 0, it would show a nonsensical percentage. That would be a data problem upstream and probably worth a look. A test should feed all-zero counts and assert 0 percentages and "0 %" labels, plus the 50/30/15/5 of 100 case unchanged.